Liquid sizing gives wrong or inconsistent results in several places. The reverse calculation that adjusts flow to a user-entered Cv can loop forever or crawl along in 1 % steps. The P2 search only corrects a Cv that is too low. Viscous-range Cv guesses keep compounding. Pulp sizing ignores mass flow units. Velocity and flashing calculations use outer or nominal diameters instead of pipe inside diameters. Single-stage noise uses the inlet OD for ring frequency. A stale velocity-exceeded flag can survive. I want these paths to converge, stay bounded and use consistent geometry so reported values can be trusted.

The flow-matching loop for a user-supplied Cv scales Q_InStandardUnit or W_InStandardUnit by 0.99 or 1.01. It uses the sign factor |a−b|/(a−b) to pick the direction, and it runs until UnCorrectedCv is within 0.01 of Cv with no pass limit. Near the target, a fixed 1 % step can overshoot back and forth and never land inside 0.01. Far from the target it takes many passes. If UnCorrectedCv ever reaches 0, nothing stops it. I plan to scale the flow by Cv/UnCorrectedCv instead, since Cv is close to proportional to flow and that ratio converges in a few passes. I will also add a counter that breaks after 2001 passes, and break when UnCorrectedCv is 0, which also guards the division. Keeping the step-based approach with a smaller step would still be slow and unbounded, so I am not choosing it.

The P2 search currently only runs while the computed Cv is at least 1 % below target. A Cv that is too high is left alone. I will drop the "below target" condition so the loop runs whenever the gap is 1 % or more. That only makes sense if the body steps P2 by 0.999 when Cv is high and by 1.001 when it is low. I still need to check that body and make sure the existing 2001-pass cap covers both directions. I will update the loop comment to match.

In the viscous branch, where RaynoldsNumber is between 0 and 10000, tempCv1 is multiplied by 1.30 every time the branch runs. When this code iterates, the guess keeps growing. I will apply the bump only while tempCv1 still equals tempCv2, which is probably true only on the first pass. A test should confirm the starting value is still 1.3× the turbulent estimate and is not compounded afterwards.

There are several geometry fixes. In single-stage noise, d is overwritten with InletPipeOD_InStandardUnit / 1000 just before ringFrequency is computed. That differs from the outlet inside diameter it held before, while the wall thickness used alongside it is the outlet wall. I will stop reassigning d and drop the "Di=InletOD" log line. The two-stage routine really does use the inlet OD, so its comment should no longer claim to match the single-stage one. The liquid velocity call in the flashing path passes InletPipeDia_InInch and OutletPipeDia_InInch, while other callers pass inside diameters. I will switch it to InletPipeID_IN and OutletPipeID_IN. The flashing area is built from the raw user inletPipeOD minus twice the wall thickness, which bypasses unit handling. I will use the local od, which the comment says is the outlet pipe inside diameter in inches. I need to confirm od really holds that value at that point.

There are two smaller correctness issues. In pulp sizing, the flow conversion always passes QUnit, even when flowType is "Mass" and FlowRate is in WUnit. I will pick WUnit for mass flow and QUnit otherwise. When the velocity unit falls into the default-limit branch, IsVelocityExceed is not reset. A true value from an earlier sizing can stick, so I will set it to false there, before the comparison with HighestVelocity that may set it again.

Tests should cover these points. A user Cv case should converge within 0.01 and end in a bounded number of passes. A zero-Cv case should stop. The P2 search should be run with the computed Cv both above and below target. The viscous-range start value should be checked. A pulp case with mass units should give the same gpm as the equivalent volumetric input. Ring frequency should use the outlet ID. Flashing and liquid velocities should be consistent with the inside diameters. After an exceeding run, a second run under the limit should report IsVelocityExceed as false.